The rule tests keep their own copy of the code that resets the save, marks every tutorial seen and loads the Main scene. It duplicates the setup the Main tests already have and can drift from it. The rule tests should start Main the same way the Main tests do.

RuleTests has a private StartMain. It calls Play.Fresh and GetState.GameDataInstance, sets NowEXP to "0" and TrainingTyutorealFlg0 through 21 to 1, then loads Main and returns the SettingManerger. It sets none of the GlobalParam run values that the MainTests version sets the way Home would. EveryMarkerFindsAnEnemyInEveryAreaRankingAndExhibition then seeds Random with 3, but only after Main has already loaded. LootTests has its own copy too. MainTests.StartMain is the fuller setup, so I make it internal, give it an optional seed that defaults to 1, and call it from both test files.

The rule test becomes MainTests.StartMain(0, 0, null, 3).setting. That assumes the returned GameControoler exposes the scene's SettingManerger through setting, which probably holds but needs a check. Seeding now happens before Main loads, not after, so the random sequence the test sees changes. I need to confirm that the floor loop over areas 0 to 139, the ranking and the exhibition cases still find an enemy for every marker under that order. The test should still pin exactly that.